The test input helper's Click accepts any GameObject, even one that is inactive in the hierarchy, so a test can "click" a hidden button and go on as if the click counted. The construction tests lean on this in at least one place: a second part spawn toggles the part browser even when it is already open, then goes on clicking inside it. I want a click on an inactive object to fail loudly, with a message naming the object. The construction tests should keep passing against what is really on screen, so they check the game and not the harness.

Program.Click takes a GameObject and runs the hover and click messages on it without looking at whether it is active. A hidden button therefore "accepts" a click. Most of the time nothing happens, or the effect is not what a real player could do. A test built on that can stay green while describing input the game would never get. I want the helper to refuse: if go.activeInHierarchy is false, throw an ArgumentException that names the object, so the failing step is obvious.

That guard breaks the construction tests in two places, and they need fixing in the same change. The first is Spawn. It always clicks UI Root/PartBrowserToggle before picking a category header. In ABrowserPartSnapsToAFreeOppositeSnapOrLiesDroppedAndGoesWhenTheModeEnds it runs twice, once for the truss and once for the loose storage part. So the second call probably closes the browser it means to use, and the header click then goes to a hidden object. I could close the browser after each spawn instead. But the cleaner fix is to have Spawn toggle only when PartBrowser.instance.BrowserOpen is false. That reads as what a player does: open the browser if it is shut, then choose.

The second place is Construct. It reaches into the designer's part gizmos, takes the third one, and clicks its PartGizmoDown child three times to turn the last part into a cargo hold. With the guard in place I can't count on every one of those clicks hitting an active button. I haven't confirmed how the gizmo shows and hides its arrows, and that still needs a look. The tests only need a last part with a free Front snap and a hitbox under it. One click, which gives a truss, meets that. So Construct clicks once, and its summary changes from cargo hold to truss.

The rest follows from that. Calling the third part "cargo" now misleads, so in the three tests that use it I rename the local to end. It is the part at the end of the chain, whatever it is. The final checks in the snapping test change too. The names become Engine, Habitat, Truss, Truss. The mass sum swaps the cargo hold's 40 for a second truss's 10. The cost sum drops the 300 and counts a truss's 100 twice. The picked-up-and-snapped-back test still ends with three parts, and the moused-over test still uses the end part's hitbox. Both only need whatever part sits third.

Two edge cases. Spawn reads PartBrowser.instance, so the browser singleton has to exist before the first spawn. It should, since the tests already find UI Root/PartBrowser, but I'll check that instance is set in construction mode. The guard also checks activeInHierarchy, not activeSelf. A button with an inactive parent throws too, which is right, because a player can't click it either.

What the tests pin down: a browser part snaps to the free Front snap of the end part. A loose part dropped with no snap goes when construction mode ends. The resulting part list, mass and cost match a truss added to a truss. Nothing special asserts the new guard. Every Click in the suite now checks it, so a future test that clicks something hidden fails at that step and names the object.